Several source files, including the CommArray builder that resolves per-parameter entries, carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and adds compiler and analyzer noise. Only the namespaces each file needs should remain.

In this CommArray file the header imports Entities.Instructions.Calculators, the DynamicList.Formulas and CommArrays.Helpers namespaces, and Entities.NewInstructions.Utilities. The file's comment describes Resolve choosing a per-parameter builder and two static helpers that split a value across entries with a CommArrayID in lo1 and a byte in hi1. I need to confirm those parts use nothing from the four namespaces. If so, I drop the four directives and keep the CommArrayValues.Helpers, DynamicList, Enums, DynamicParameters and ParameterSets imports. No behaviour changes.

The same cleanup applies to the sibling CommArray file, which also imports Utilities, and to the method and procedure files. A stray directive can resolve an extension method or break a name tie, so a full clean build must still compile and pick the same overloads. Beyond that, existing tests suffice for the import removals, since those change no logic, though the method files also switch their access-mode check from AccessMode_Local to AccessMode.BASIC.